The attendance panel sets its grade title from hard-coded numeric text IDs, one for each of grades 1 to 3. Bare numbers are hard to read, check and keep in step with the text table. These titles should use named built-in text IDs, like the other UI panels, and show the same text as now.

In `UIAttendPanel`, the switch on `gradeType` sets `m_laTitle.text` by calling `FLLocalizeMgr.Instance.Find` with the literals 112700001, 112700002 and 112700003. It also enables the matching `m_uiGrade` entry. Nothing says which number means normal, VIP or VVIP, and a typo would fetch the wrong string with no error. The cash shop, quest, skill and world boss panels are moving to `DefineBuiltInTextID` members, so this panel should follow for consistency.

I pass the enum member straight to `Find` with no `(int)` cast, as the quest and cash shop grade calls will. `Find` probably has an overload for the enum, while calls with format arguments will still cast. The members `AttendBoard_NormalGrade`, `AttendBoard_VIPGrade` and `AttendBoard_VVIPGrade` must hold exactly the old numbers. I still need to check that against the enum definition. A test should confirm that grades 1, 2 and 3 each give the same title and enabled icon as before.